The doc comments and inline comments in the IFC test files refer to other projects by bare numbers such as 209, 210, 154, 213 and 171. A reader of the tests cannot tell which assembly each number means without a separate lookup. These references should name the projects they stand for, so that the comments can be read on their own and followed to the right code.

Throughout the test suite, comments point at parts of the solution by number. In the export command tests, the class summary says "209's export to IFC command", "210's export parameters view model", "(154)" and "helper (213)". An inline comment speaks of "171's exporter" and "171's arguments". The numbers carry no meaning outside some external index, so I want each one replaced by the assembly name it denotes: 209 becomes Eldeza.CadProjectDemo.Commands, 210 Eldeza.ImportToProject.Visualization, 154 Eldeza.Import.CommandHandlers, 213 Eldeza.IfcImportTool.Xbim5 and 171 Eldeza.IfcImport.ExternalProcess.

The mapping has to stay consistent across every test file that uses the same numbers. The sibling files also use 208 for Eldeza.Import.Commands, 039 for Eldeza.IfcStructureBuilding, 162 for Eldeza.IfcMapping.Visualization.Implementation and 181 for Eldeza.IfcMapping.CommandHandlers, and they need the same treatment. I keep the surrounding wording, possessive included, and do not reflow, even where lines grow long. Some numbers also appear in README references, such as "see README, 154", and those are worth a search. This touches only comments, so no behaviour changes and no new test is needed. Building and running the suite unchanged is enough to confirm that nothing outside the comments was disturbed.